Direct3D render settings can't be validated: IsValid simply throws "not implemented". The class also can't be serialized. That blocks saving, cloning and comparing configuration profiles that use the Direct3D renderer. Validation should report whether the settings actually identify a usable adapter.

Right now Dx3dRenderSettings.IsValid throws an Exception with the "not implemented" message. Any validation pass over a profile with Direct3D video therefore fails. The class also lacks [Serializable]. Sibling settings are moving to serialization-based cloning through SerializationHelper, with GraphicRenderSettings itself marked serializable. So a profile holding this type probably can't be deep-copied until the attribute is added, and that serialization step needs a check.

For validity, the meaningful condition is whether DeviceItem.Id holds an AdapterDetails, since DeviceIndex depends on that. A type check rules out a null Id and foreign id types, such as the Guid that GDI settings use. I'd rather not probe the adapter caps here, because that is heavier and belongs to device creation. One thing to check is that DeviceItem itself can't be null. A test should assert true for an AdapterDetails id and false for a null or other id type. It should also round-trip the settings through serialization.